The backend base address is written out in full at every endpoint in the authentication service: sign-up, password and refresh-token login, profile read and update, confirmation resend, recovery, code verification and user update. The other services do the same, and they do not all use the same host. Pointing the app at another project or environment means editing many strings across several files, and one missed string leaves part of the app talking to the wrong backend. All services should take the base address from one shared setting, while keeping every path and query exactly as it is.

Right now every method in this auth service builds its request URL from a literal string that starts with the full backend host. That covers signup, the token endpoint with grant_type=password and grant_type=refresh_token, the profiles lookup filtered by id=eq., resend, two separate recover calls, verify, the user endpoint used for password changes, the profiles update, and the PUT to the user endpoint that copies full_name into auth metadata. The paths and query strings differ, but the host prefix is the same text every time.

The trouble is that this prefix is copied everywhere. The other services carry their own copies, and those copies do not even agree on the host. The asset and support code uses one host, the texture usage code uses another, and the sync code that calls the user endpoint uses a third. No single setting says where the backend lives, so changing environments means searching for strings and hoping none are missed.

I'll read the base from one shared SupabaseConfig.Url and build each URL by interpolation, with the path and query following it. SupportService already has a class-level SupabaseUrl constant, and TextureService has a full TexturesApiUrl constant. Copying that pattern here by adding a private base-URL field to this class would still leave one copy per class, so it does not fix the real problem. Those two classes should also read their value from the shared config. If the config value is not a compile-time constant, their fields need to become static readonly instead of const. Within this file I'll interpolate directly at each call site. That keeps each URL readable where it is used and needs no extra member.

Edge cases mostly come down to keeping the text identical after the host. The profiles lookup still escapes the id with Uri.EscapeDataString, and a null id still becomes an empty filter value, so that lookup's query string comes out exactly as before. The profiles update still escapes userId without any null fallback, so its behaviour stays as it is. The grant_type parameters and the select=* suffix also stay unchanged. One new risk comes with the shared value. If it ever ends with a slash, every URL gets a double slash, because each path here starts with one. The config should therefore hold the bare origin, and that is worth documenting or checking where the value is defined.

Beyond this file, the asset service, the texture usage and rating code, SupportService, TextureService and the sync code all need the same treatment so that no literal host is left. After that I still need to search the whole project for any remaining literal host. The API key literals in these services stay where they are. Moving them is a separate decision and I won't mix it into this one.

A test should set a known base value and check the exact URL each auth method requests: host, path and query. It needs to cover both recover calls, both token grants, the escaped profile id (including the null-id case producing an empty filter), and the metadata PUT to the user endpoint. A project-wide check for leftover literal hosts in the services would also catch regressions when new endpoints are added later.